The "Week ending" date picker on the TempsMain toolbar is too narrow. The short-format date it displays can be cut off next to the drop-down button. Users need to read the whole date at a glance when choosing which week to work on.

In TempsMain the toolbar holds a DateTimePicker in short date format, wrapped in a ToolStripControlHost named "WeekEnding". Its Width is fixed at 100 pixels. That leaves little room for the date text once the drop-down arrow is drawn. With some regional date formats or larger system fonts, the last digits are probably clipped. The fix is to make the control wider, and 120 pixels should give enough margin for a full short date.

I could size the picker from the measured text of a sample date, or let AutoSize handle it. But the hosted control is already given an explicit width, and the simple fixed bump matches that style. It also keeps the toolbar layout predictable. The ValueChanged handler that calls controller.SetWeek stays as it is, and so do the tooltip and the name. To check the result, I'd open the form under a few locales and display scalings and confirm the whole date is visible and the rest of the toolbar still fits.